The window classes call button_CreateFromUIImageTransform with bare integers, -1 or 0, for the button-type argument. Nobody reading a call like the one for buttonRemoveFromParty in the creature-manage window can tell what 0 means compared with -1. The wanted outcome is a readable name for each button type at every call site, with no change to how any button behaves. That makes the windows easier to maintain and lowers the risk of someone passing the wrong value.

In the creature-manage window, buttonClose, buttonAddToParty and the optional edit-name button are created with -1, and buttonRemoveFromParty with 0. The same split shows up in the inventory, crafting, attributes, enchanting and creature-party windows, while the ability window uses only -1. Close and most helper buttons get -1. Cancel, confirm, recipes, the coin and the crafting minigame button get 0. From the calls alone I infer that -1 means "no special type" and 0 marks a button that something outside the window handles. I'd still want to check that against how cWindow actually reads the value.

I plan to give the two values names on cWindow: BUTTONTYPE_NONE for -1 and BUTTONTYPE_EXTERNAL for 0. Because the windows derive from cWindow, they can use these names unqualified. I'm keeping the parameter an int with named constants rather than turning it into an enum. An enum would change the method signature and every override and caller, including calls like the inventory's buttonTakeAll that rely on the default argument. Using constants keeps the change purely cosmetic. The constants must keep exactly -1 and 0, or behaviour shifts. If the parameter's default is a literal, it would be tidy to express it with the new name too.

Every other window that passes literals needs the same swap. The attribute rows, ability grid items and creature-party entries are easy to miss. I'll search the whole project for button_CreateFromUIImageTransform calls with a numeric third argument. A useful test checks that BUTTONTYPE_NONE equals -1 and BUTTONTYPE_EXTERNAL equals 0, and that a button created with each constant ends up with the same stored type it had before.